The tree-grid API is named in ways that hide what it does. Asking a grid or node for its child list is called GetRowAdapter or GetRenderer. Expanding and collapsing a node are called IsExpandable and IsSelectable, so they read like queries. Removing every node row is called ApplySelection. Callers, tests and the small helper wrappers all have to be read against these misleading names. The names of these methods should say what they actually do, and every caller should keep working exactly as it does now.

The helper classes in this file are thin wrappers over the tree-grid API. RowSourceReader's four accessors return grid.GetRowAdapter(), which is really the root node's child list. ChildRowsProvider and NodeChildrenReader call node.GetRenderer(), which creates the child list on first use. RowExpander calls node.IsExpandable(), which expands the node, and RowCollapser calls node.IsSelectable(), which collapses it. cgv.lwn calls grid.ApplySelection(), which unsites every node row and does not select anything. The comment above cgv already says it "unsites every node", so only the name attached to it is wrong.

The underlying methods on PageNode and GridView are being renamed. GetRowAdapter and GetRenderer become GetNodes, IsExpandable and IsSelectable become Expand and Collapse, and ApplySelection becomes RemoveAllNodeRows. The internal helpers TryCopyRows, TryInsertRows and SelectRow become ExpandNode, CollapseNode and RemoveNodeRows. Nothing about behaviour changes: expanding without a grid still marks the node expanded, and the root still keeps its place when rows are removed. So this file only needs to point its wrappers at the new names.

I am keeping the odd wrapper names (lin, lwr, lwn, cgv) as they are. Their callers probably live elsewhere, and renaming them is a separate job. I will update the cgv comment so it names RemoveAllNodeRows. The comment above RowExpander still refers to IsExpandable and IsSelectable, and that needs a look, because it would go stale. Other references to the old names, including GetCell properties such as IconBounds and IsSortable, are renamed in their own files, so I should grep for leftovers. The existing tree-grid tests already exercise expand, collapse, glyph click and row order through the new names. If they pass, the rename preserved behaviour.